Chicken Little's match has no coverage past the match request. A level-40 role can press the PvP button, but nothing checks that the server's move to scene 1350 brings up the wait room, or that the room shows the player count the server syncs. Worse, the wait room (EUIID.UI_NpcTalk) has no UI path registered, so it cannot open at all. A panel that every scene entry opens can also push a just-opened popup out of view. The match flow should reach a visible wait room showing "房间人数：6/10".

Today the Chicken Little tests open the panel and close it, and nothing goes further. In scene 1350, when the game has not started, Obj_MainPlayer.OnShowMainUI opens EUIID.UI_NpcTalk as the wait room. There is no UIPathData entry for "UI_NpcTalk", so that open has nothing to load. I register it as a TYPE_POP pointing at the ChickenLittleWaitRoom prefab. There is a second problem. The main player also opens UI_ShootManager, an empty panel, on every scene entry. If that panel is treated as a popup, it probably pushes the freshly opened wait room into the cache. Registering it as TYPE_BASE keeps it on the main-UI layer and leaves the wait room visible. The other option is changing the open order in OnShowMainUI, but that would reach into gameplay code just to fix a layering issue.

The test walks the real path. It sets the level to 40, opens the panel, clicks PvpBtn and expects CG_RequestKuaFuActivityMach to be sent. It then waits until RunningScene is 1350 and the loading window is gone. Next it sends GC_CREATE_PLAYER for the main player in scene class 1350, which should open UI_NpcTalk. Last it sends GC_ChickLittleSynchronization with PlayerNum 6 and MaxNum 10, and asserts that the RoomCount label reads "房间人数：6/10". That pins both the open and the room sync.

Cleanup matters because the test leaves the world in another scene. The finally block restores the level and closes both UIs. It then sends GC_ENTER_SCENE back to scene 10, waits for loading to finish with a 30-second bound, and calls World.Enter again so later tests start from the usual state. This runs even if an assertion fails midway.